The length-prefix writers call `Stream.Writeuint`. Nearby code uses BCL-style names such as `WriteUInt16`, `WriteUInt24` and `WriteUInt40`, so this one stands out as odd. The stream's fixed-width writers should have one consistent naming scheme across the serializer, with the 32-bit writer and reader matching the other widths, and the encoded output should stay the same.

In this file, the length-prefix branches choose a width from the value of `len`. They use `WriteUInt24`, then `Writeuint` for lengths below `0x1_0000_0000L` (tag `0b101_00000`), then `WriteUInt40`. The same pattern appears in two places. The lowercase `Writeuint` breaks the naming used by the other widths. Sibling files also use `Writefloat` and `Readuint`, so the stream API itself is being renamed to `WriteUInt32`, `WriteSingle` and `ReadUInt32`. Every call site has to follow, or the build breaks.

I am renaming the calls and not adding an alias next to the old name. An alias would keep two spellings alive and invite new uses of the odd one. The casts, thresholds and tag bits stay untouched. Only the method name changes, so the bytes written must be identical. I still need to check the unshown files for leftover `Writeuint`, `Readuint` or `Writefloat` calls. A round-trip test should write a length just inside the 32-bit branch (at least `0x1000000` and below `0x1_0000_0000`) and confirm the tag and four length bytes are unchanged.